Two identifiers in the game code are misspelled. The friend-offset array in GamePlay is spelled "_friendPositoins", and the player method that reports whether the start-dash rage is active is spelled "GetIsSpeicalRage". The typos make the code harder to search, read and review, and the misspelled method leaks into every caller, including the play tests. Please correct both spellings everywhere they are used. Gameplay must not change: friend placement and the special-rage spawn spacing must work exactly as before.

GamePlay holds a private float array, currently named _friendPositoins. It is sized to friends.Length, four offsets are written into it, and each frame it is read to place each friend relative to the player's x. The same class calls player.GetIsSpeicalRage() to switch to shorter random enemy spacing during special rage. That method lives on GamePlayer and simply returns _isSpecialRage. Both names are plain typos. Nothing about the behaviour is wrong, only the spelling.

The array is private to GamePlay, so renaming it to _friendPositions is local: the declaration, the allocation, the four assignments and the read in the positioning loop. The method is public, so renaming it to GetIsSpecialRage means updating its definition in GamePlayer, the call in GamePlay, and the assertions in the play tests that check rage state. A deprecated alias with the old spelling would avoid touching callers. I don't think that is worth it for a typo in game code that isn't shipped as a library. A full rename keeps one spelling. Other callers may exist elsewhere in the project, so I need a project-wide search for "Speical", and one for "Positoin" too. A Unity project can also refer to a method by name in a string, for example SendMessage or Invoke, and a compiler won't catch that, so I need to check for those.

I'll leave the existing four-entry assumption on the friends array alone. The values and the logic stay the same. The existing play tests already cover special rage on and off. Once they are updated to the new method name, they should compile and pass unchanged, and that confirms the rename.